Two job tests are brittle. The cannon drag test asserts against a hardcoded right edge of 9.5 and ignores the board's actual right limit. The pause test fakes a turn by setting a flag instead of actually shooting. Both should check real behaviour so they keep passing when the scene layout or shot start changes.

The drag test asserts that after dragging right the cannon's x stays between 8 and 9.5. The 9.5 is a guess at where the cannon stops. The real stop is the "cannonRightLimit" object in the scene, so I'll read that object's x and allow a half unit inside it. Then the bound follows the scene instead of a magic number that can drift. PauseStopsTheTurnAndResumeGoesOn sets Game.shootTurn = true and never fires a ball, so pausing never interrupts a real shot. I'll fire one with a double click at 325 600, as the new rule tests do, and move the monster to column 3 so it probably sits on the ball's path.

The bigger shot spawn offsets elsewhere, 1.5 up and ±0.6 sideways, probably change where the ball starts, which is why a real shot matters. Firing real balls means a ball can outlive its test. NewGame now destroys leftover ShootManager balls and clears shootTurn first, so tests don't leak into each other. The pause test should show that the panel appears and that the turn resumes.